The XML data model for this settings class cannot hold numerical formatting options or the rules that build sample report labels. Any such elements in the XML are dropped on load and never written back. Users need both settings to survive a load-and-save cycle.

This is an XmlSerializer-style class in NormeRex.Data.Xml. Each setting is a private backing field with a public property, and some properties carry a companion "Specified" flag such as plotFieldSpecified. Because the class has no members for numerical formatting or sample report label rules, the serializer ignores those elements on read and cannot emit them on write. I'm adding a NumericalFormatting property and a SampleReportLabel array of ReportLabelRule. The array is marked with XmlArrayItemAttribute("Rule", IsNullable=false), so the items serialize as Rule children under a SampleReportLabel wrapper element. Both are reference types, so a null value simply leaves the element out and no Specified flag is needed.

The NumericalFormatting and ReportLabelRule types have to exist in this namespace, which probably means defining them in this file or a sibling file. The schema and any code that reads these settings probably need updating as well. A round-trip test should cover two cases. Populated formatting and several rules must come back out unchanged, and null values must produce no element.